The metadata migration code in the DDSMetadataMigration namespace has some small clutter that static analysis flags and that confuses readers. A custom-fields dictionary is created and then replaced on the very next line. A per-signatory dictionary is declared but never used. An XML node is cast to the type it already has. A parameter line ends with a doubled semicolon. I want this tidied so the code reads cleanly and warnings go away, with no change to migration behaviour or to what gets written to the database.

When the custom fields result dResult is non-null and non-empty, the code assigns a fresh Dictionary to objsecuresigndocument.customfields and then immediately overwrites it with dResult. The first allocation is dead, so I'll drop it and keep only the assignment of dResult. The branch condition stays exactly as it is. If dResult is null or empty, customfields is untouched either way.

In the signatory loop, dCustomFields is declared inside each iteration. The lines here don't read or write it afterwards, and it looks unused, but I still need to search the rest of the loop body to confirm that before deleting it. If something does use it, I'll keep it. lstXmlNodeSignatorylist.Item(j) already returns XmlNode, so the explicit cast does nothing and can go, while the later null check on xnChildNode stays. The "@allowexpiry" AddWithValue call ends with "; ;". The extra semicolon is an empty statement that compiles fine but is noise, so I'll remove it.

I'm not restructuring anything beyond these spots. The changes are deliberately mechanical so the risk is near zero. There are no new edge cases: null and empty custom fields behave the same, and the parameter list and its order are unchanged. For verification, the build should pass with fewer warnings. A migration run against a sample document with custom fields and several signatories should produce the same customfields contents, the same lstSignatoryInfo entries, and the same inserted row values as before.